When the app is launched with an argument, for example a download request handed over from a web page, the argument is ignored. If the app is already running, the second launch only brings the window forward and nothing is downloaded. Both cases should act on the argument.

Today OnStartup creates and runs App without looking at eventArgs.CommandLine. OnStartupNextInstance only flips Topmost to bring the running window forward, so the argument from a second launch is dropped. For a first launch I'll store the first argument in MainWindow.WebUri. I still need to check how MainWindow picks up WebUri once it starts. For a running instance I'll raise the existing event through MainWindow.LP.SL.WebDownLoadEH_Run with a LoadEventArgs, because LoadPage's handler already parses that payload. A new path would duplicate that work. Both paths are guarded on CommandLine.Count > 0. It is probably worth confirming that MainWindow.LP is always set by the time a second instance arrives.

LoadPage also needs changes. It subscribes in Page_Loaded, so the handlers don't exist before the page is first shown, and they may be added again on every Loaded and fire more than once. I'll subscribe once in the constructor instead. The payload is taken as e.Uri.Split(',')[1], which cuts off any JSON that contains a comma. Using everything after the first comma fixes that. A test should send a second-instance argument whose JSON contains commas and check it is parsed whole and handled exactly once.